Copying a purchase order stores the new order before its line items are reset or cleared. Another session that reads a copy straight away can see the original's received counts, or line items that should be gone. Each copy should be stored in its final state.

In CopyPurchaseOrder, each new order gets its number and a cleared received date. Then PurchaseOrderDAO.Instance().CreateAndLoad stores it, and its Id goes into the result. Only after that does the code clear the line items, or reset them and point them at the new order number, and work out the total again when line items are not copied. The existing copy tests check only after SaveAndReopen, by which time those later edits have probably reached the database, so they pass. A reader in a separate session before that point probably sees the order as it was first written.

I'll move the store and the ids.Add to the end of each copy's loop body, after the clearing or resetting. The Id is still read only after CreateAndLoad. In both copy tests, right after the copy and before SaveAndReopen, the test should read the first copy through a new DBSession(Bob). It should assert that ItemsReceivedCount is 0 when line items are copied, and that LineItems is empty when they are not.